The bank-card drag script (KidECook_cartebleue) holds its own GameObject in a field named objpiece. That name looks copied from the coin scripts and misleads readers into thinking it refers to a coin. Rename the field so it clearly refers to the card, with no change in behaviour.

In KidECook_cartebleue, Start caches this.gameObject into a field called objpiece. The positioning code later writes the computed vec into that field's transform.localPosition. The code maps screen x/y into local units scaled by fRatio and puts the result at a fixed z of -16.1. "piece" is the coin vocabulary used by the sibling scripts such as KidECook_piece50 and KidECook_piece2. Seeing it in the card script suggests it points at a coin, which makes the code harder to follow. I'm renaming it to objcarte, which matches the class name. I'm not replacing it with direct gameObject access, because that would be a larger edit than a naming cleanup warrants.

The field is private, so its only uses should be inside this class: the assignment in Start and the localPosition write in the positioning method. I still need to search the class to confirm there are no other references. The same naming pass touches the piece and balance scripts, but that work is independent of this one. No behaviour changes, so the only check is that the project compiles and the card still follows the pointer when dragged.